The settings and management forms call helpers on Module1 whose names are opaque three-letter codes, such as rgw, rgn, rtm, rtl, rtk and rtj. Nobody reading a form can tell that one checks whether elevation is possible and another redraws windows or queries the SSO state, which makes the UI code hard to review and maintain. These helpers should carry descriptive names everywhere they are used, and the forms must behave exactly as they do today.

In this form, rgw(m_pLSOwner) decides, together with m_bRegAccessAdm being false, whether bAdmin is set to 1. That happens in two places: near the tbbtnReg/tbbtnHelp setup and right after XLS_GUI_REG. Elsewhere, rgn(0, 0u, 0u) runs before DoEvents. The four calls rtm, rtl, rtk and rtj fill m_bIsSSOAdminCard, m_bIsSSOEnvWriteProtected, m_bIsSSOEnvValid and m_bIsSSOConfigFileValid. The names tell a reader nothing. The only clue to their meaning is the fields they assign or the toolbar buttons they toggle. So I'm giving them names that say what they do: CanRunAsAdmin, RedrawAllWindows, SSOIsAdminCard, SSOIsEnvWriteProtected, SSOIsEnvValid and SSOIsConfigFileValid.

I'm doing a straight rename, not wrapping the old names in new ones. Wrappers would leave two names for each function, and the cryptic ones would keep spreading. Arguments, their order and the boolean comparisons all stay untouched so behaviour can't drift. The hard part is coverage. rgw in particular is called from several other forms for tbbtnRunAsAdmin and tbbtnRunAsUser. Helpers like rgn, qry, rlp and the TLS list functions also appear elsewhere. Module1's declarations have to change together with every call site, or the build breaks. A project-wide search for each old identifier should come back empty before I'm done. No new test logic is needed, because the rename is purely textual. A clean build plus a quick check that the admin toolbar button and the SSO-dependent enabling behave as before should show nothing changed.